The refund path for aggregate payments reads the payment detail's creation time through an explicit cast to BaseEntity, which is noisy and hard to follow. Please clean up how the creation date is read so the refund logic is plain and readable, with no change in behaviour.

In the aggregate pay refund builder, the code checks whether the original payment is more than 30 days older than CommonBasicData.AppDateTime. If it is, it sets reserved_origi_dt to the original date in yyyyMMdd format. Both places parse CreateDatetime by first casting payDetail to BaseEntity. The cast suggests payDetail's type exposes CreateDatetime through its base class, so the cast probably adds nothing. I still need to confirm that the payDetail type inherits from BaseEntity and does not hide CreateDatetime with a member of its own. If it did, dropping the cast would read a different value.

I'll remove the cast in both places and leave the rest alone: the day-difference comparison, the format string and the refund_amt assignment. I could pull the parsed date into one local variable, but that would restructure the code more than this cleanup needs. A test should pin that a payment exactly 30 days old leaves reserved_origi_dt unset, and that a 31-day-old one sets it to the original date.